The skin-trial popup's five-minute cooldown breaks when the device culture changes between saving and reading the "PushTry" timestamp. The timestamp may fail to parse, or parse to the wrong time. The cooldown should behave the same under any culture, consistent with how AdsTimeManager stores its timers.

Right now ShowTry writes DateTime.Now.ToString() and reads it back with Convert.ToDateTime. Both calls use the current culture. If the game saves under en-US and later runs under de-DE, the stored string has a month/day order and separators the parser no longer expects. The parse can then throw, or produce a date that makes the check "< 5 minutes" give the wrong answer, so the panel reopens or the code crashes. The doc comment already says this key bypasses AdsTimeManager. From what I understand, AdsTimeManager stores its timers with the invariant culture. So the simplest consistent fix is to pass CultureInfo.InvariantCulture to both the ToString and the ToDateTime call. I am not moving the key into AdsTimeManager, because that would change the key's name and behaviour.

Values already stored under an older culture will still be parsed as invariant. That part I'm accepting as is. The test should set the timer under en-US, switch to de-DE, then call ShowTry with the panel inactive and assert that it stays inactive. That pins down that the cooldown is still respected across the culture change.